In SequenceAsset, three of the static helpers that turn a format or resolution into display text all build their result in a local variable named `shortFormat`. This is true even where the method returns the long format, the short resolution or the long resolution. That name looks like a copy-paste leftover, and it misleads anyone reading or changing these methods about what the string holds. The local in each helper should be named for what it actually returns. The returned text and the behaviour of every method must stay exactly the same. This is a readability cleanup only.

GetLongFormat, GetShortResolution and GetLongResolution follow the same pattern. Each one sets a local string to string.Empty and switches on the enum. In each case it assigns a fixed label, such as "PAL (25fps)" for Format.PAL or "UHD 2160p (3840 x 2160 px)" for Resolution.UHD, and then returns the local. In all three methods that local is called `shortFormat`. The name fits a short-format helper, but here it sits in a long-format method and two resolution methods. It was probably carried over when the methods were cloned from one another. The code runs correctly, but the name says the wrong thing.

I am renaming the local in each method to match the method: `longFormat` in GetLongFormat, `shortResolution` in GetShortResolution and `longResolution` in GetLongResolution. Every assignment and the final return in each method use the new name. Each variable is local to its own method, so nothing outside these bodies refers to it. The public signatures do not change, so callers need no edits.

I considered a bigger refactor. I could return directly from each case, or replace the switches with a lookup table. Either would also remove the misleading name. But each would change the control flow and the shape of the code, which is more than this cleanup needs. It would also make the change harder to check by eye. A plain rename keeps the structure identical to the sibling methods, so the only difference a reviewer can find is the name.

There are almost no edge cases. Enum values with no case still fall through to string.Empty, as they do today. Every string literal stays exactly as it is. The enum members are not touched. A test, if I want one, should fix the current mappings. It should check that each Format member gives its long label from GetLongFormat, that HD720, HD and UHD give the expected short and long resolution strings, and that an unmapped value returns string.Empty. That confirms the rename changed nothing a caller can see.